Several menu toggles can show the wrong state. When infinite ammo switches itself off because no magazine type can be found, only its info line changes and the toggle still reads as on. Pee behaves the same way when the B button cannot be read. On the Claws page, Claws and Sword fist cancel each other, but the other toggle keeps showing its old state until the page is reopened. Also, after the item lists are cleared for a rescan, the catalog is not loaded again. Every toggle should always match the real feature state, and a rescan should fully reload the catalog.

The infinite ammo tick sets _infAmmo to false when it finds no Magazine type, then writes _ammoInfo into _infoAmmo.text and returns. The toggle button on the combat page was drawn from the old value, so it keeps saying on. The pee handler has the same problem. When it cannot read the B button it calls Say and clears _pee, but nothing redraws the player page. On the Claws page each toggle handler also turns the other feature off, so _swordFist is cleared when Claws turns on and _claws is cleared when Sword fist turns on. The handler then only sets its own info line, and the other toggle stays out of date.

The simplest fix is to rebuild the page that owns the toggle, because building a page already reads the current flags. In the ammo path I call CombatPage() in place of setting the text directly. I keep the existing _infoAmmo null check as the sign that the combat page is built. For pee I call PlayerPage() only when _page is "player" and _root is not null, so it does not pop open a page the user is not looking at. Rebuilding also means the info text comes from the page builder. I need to check that CombatPage still shows the ammo message, or the note explaining why it switched off is lost.

For the Claws page I would rather not write a second label-sync routine for each toggle. Instead AddToggle takes an optional action to run after the click, and both toggles pass ClawsPage(). That means AddToggle itself has to change, and existing callers must keep working without the new argument. Rebuilding from inside a click handler destroys the button that was clicked. So the callback should run after the toggle has finished touching its own label, and that ordering needs checking.

When the avatar, spawn and hidden lists are cleared for a reload, the catalog loaded flag stays true, so later lookups probably skip reloading and see empty lists. I reset it to false together with the lists. Tests should cover these cases. Turning Claws on while Sword fist is on shows both toggles correctly right away. Losing the Magazine type leaves the combat toggle showing off. A failed B-button read only redraws when the player page is open. A rescan fills the catalog again.